Many WMS source files, this one in the CYVIVO.WMS.SilkScraps namespace included, carry the same boilerplate header of using directives, and many of those pull in CSM, Application and Controllers namespaces they never use. Trim the unused imports so each file references only what it needs, with no change in behaviour.

The file starts with a header that looks copied from a template. It brings in CYVIVO.CSM.Entitys and its Systems, Systems.Enums and SystemSetups.Enums sub-namespaces, plus CYVIVO.Json, CYVIVO.Tech.Common.Json, CYVIVO.Application and CYVIVO.ObjectModel.Controllers. The SilkScraps types probably don't use any of them. The unused imports add noise, and they tie the WMS code to CSM and application-layer namespaces it doesn't need. I'll drop exactly those eight directives. I'll keep Domain, ManagedProperty, ObjectModel, Utils, Resources, logging, the Newtonsoft usings and the data-annotation usings. Auditing each keeper one by one is a bigger job, so I'll leave that for later. The same header is repeated in sibling files, so they get the same cleanup.

The risk is a type or extension method that resolves only through one of the removed namespaces. That would break the build, or it could bind an extension call to a different overload. I also need to check for names that were ambiguous before and are now resolved differently. There's nothing to unit-test here. The check is that the whole solution still compiles cleanly and that the existing tests pass.